Business transaction classes refer to shared types through the partial name `Common.` (for example `Common.Helpers.ConvertHelper` and `Common.Objects.DataBaseTypes...`). That binding depends on no closer namespace or type called `Common` existing, so it is fragile and can break or resolve to the wrong thing. These references should point unambiguously at the shared RALSAREL common library across the business layer, and stale imports should go, with the reports behaving exactly as they do now.

In this report transaction, which lives in `RALSAREL.Business.Transactions.Reports`, the request dates are normalised through `Common.Helpers.ConvertHelper.DateMinDateFixer` and `DateMaxDateFixer`. The rows are mapped with `MappingHelper.MapMultipleObjectToArray<Common.Objects.DataBaseTypes.ralsarel_view_kasa_devir_hareket>`. C# resolves that leading `Common` by walking outward through the enclosing namespaces, so today it only reaches `RALSAREL.Common` because nothing nearer is named `Common`. If any `Common` namespace or type exists or appears under `RALSAREL.Business`, these lines stop compiling or bind to the wrong place. I am fairly sure that is the pressure here, though I still need to check which name actually collides.

A `using` alias or a reordering of imports would not help, because the problem is the partial qualification itself. Writing the full `RALSAREL.Common...` path is the smallest fix and needs no alias. The same rewrite applies to the sibling report, commercial, prim, satış and ECP transactions, including field declarations, the logger and the `ExecuteTransaction` signature. While I am in these files I also drop the `RALSAREL.Common.Objects.Exceptions` and `DataBaseCommonMessages` imports, which appear unused here. I should confirm that nothing else in each file needs them.

Behaviour must not move. The date fixers still overwrite `req.tarihBaslangic` and `req.tarihBitis` on the caller's object. An empty result still leaves `SelectedAllItem` unset while reporting success. The main check is that the solution compiles. Beyond that, a test should pin the adjusted dates on the request after the call and the same mapped row type and count for this report.